The hybrid starter handling looks at the wrong kind of feeder. It reads the hybrid starter article and decides whether to invalidate a feeder moved to another infeed, but it does this for feeders with electronic switching technology instead of hybrid ones. Hybrid feeders get no such handling, and electronic feeders get it wrongly. It should apply to hybrid feeders only.

Three places in this class check whether a feeder's SwitchingTechnology equals FeederSwitchingTechnology.Electronic before working with Constants.HybridStarterArticleId. The first is the lookup after GetFeeder(loadFeederGroup). The second is IsHybridFeederAndToInvalidate, which also requires WasFeederMovedToDifferentInfeed and AreLoadFeederConnectedToThisStationOnDifferentInfeed. The third is the non-null feeder branch further down. The method name and the property say this logic is meant for hybrid starters, so the guard value is simply the wrong one. I could drop the technology check and rely only on whether HybridStarterArticleId is set. But a stale property on a non-hybrid feeder would then trigger the logic, so I keep the guard and compare against Hybrid.

The null checks stay, so a missing feeder still skips everything. Electronic feeders will no longer be touched here, which is intended. Several other classes compare switching technology too: the fuse lookup, the ET200SP station filter, the accessory check, the hybrid-starter migrator and the load-config hash. They need the same alignment so that hybrid feeders are recognised the same way everywhere. Tests should check three cases. A hybrid feeder moved to a different infeed with a connected load feeder is invalidated. An electronic feeder in the same situation is not. A hybrid feeder left on the same infeed is not.